Constructing the default external context for the service tools with a null kernel currently succeeds silently. The failure only shows up later, when the manager is first looked up, and far from the cause. The constructor should reject a null kernel at once with a clear argument error.

Right now the ServiceToolsExternalContextDefault constructor stores whatever kernel it receives. Its own comment admits that a null kernel only surfaces later, when the manager is first looked up. At that point the error is a null dereference deep in a lookup, and nothing says a constructor argument was at fault. I'll add a guard that throws ArgumentNullException, naming the kernel parameter. The message is built with the class's existing _ErrorMsgParameterCanNotBeNull format, filled with GetType().FullName, _FunctionNameGetOneFamilySynchronizedModeExternalContext and _ParameterNameKernel. Reusing those keeps the wording consistent with the rest of the class, and I avoid inventing new text.

The guard needs System for ArgumentNullException. The ATV71Dtm.Parameters using probably isn't needed here, so I can swap it out, but I should check the build still resolves everything. DriveConnection passes its own Kernel, which is never null, so that caller is unaffected. A test should pin down that passing null throws ArgumentNullException with ParamName equal to the kernel parameter name, and that a valid kernel still constructs.